The out variable that receives a parsed select value has a different terse name in each parser, such as rt, tp or emember. Rename it to one descriptive name that says what the value is, so the many STEP parsers read the same and are easier to maintain.

In this parser, ReadNextIfcIdOrNamedType returns either an entity reference or a named type as an IfcBase through an out variable called rt. The required relating point is read with a comma delimiter. The optional related point is read with a delimiter that may have switched to KommaParen. Each read is wrapped in IfcPointOrVertexPoint. The name rt says nothing about what the variable holds. The sibling parsers for curves, surfaces and volumes use rt as well, and the Ifc2x3 ones use tp or emember. I rename the variable to selection, because in every case it is the raw value of a select before it is wrapped.

This is only a rename. The delimiter logic, the Required and Optional occurrences, and the skipped assignment when the related point is omitted all stay as they are. The variable is declared at the first read and reused at the second, so both uses have to change together or the code will not compile. The sibling parsers need the same edit. In list loops where the value is a table cell, cellValue reads better. Behaviour does not change, so the existing parse tests should pass unchanged. The one thing worth pinning down is that a record with the related point omitted still leaves pointOnRelatedElement unassigned.